On a fresh install, the first start creates config.cfg and the database in an empty application-data folder. After that, a window that restores its size from config.cfg, such as the global work-orders list, has no saved size yet. It should then open at the size it was designed with, so that every control on it is visible. We want a test that pins this down on a brand-new user folder. That way a window whose size slot is still empty can never again open wrongly sized and hide part of its content.

The only start-up test today, LeDemarrageSurUnDossierVideCreeConfigEtBase, builds its own empty user folder inline. It makes a unique temp directory and points XDG_CONFIG_HOME at it, because under Mono that is the application-data folder. It also clears sCheminData so the data path is worked out again. Then it shows Frm_Main and checks that config.cfg and GESTIONFLOTTE.FDB appear and that the connection succeeds. A second test needs exactly the same fresh-user state, so I move that setup into a private function, DossierUsagerVide. It creates the folder, sets the variable, resets sCheminData and returns the path. The existing test keeps its checks and only takes the program folder from the returned path.

The new test covers the case the first start leaves behind: config.cfg exists but holds no size for a given window. Frm_WorkOrdersListeGlobale reads its size from there. With an empty slot it probably applies a blank or zero value, which can shrink the form and cut off controls. The size-restoring code still needs a look to confirm how it treats a missing entry. The test reads the list's ClientSize right after construction, before Show, since that is the designed size. It shows Frm_Main first so that the config and the connection exist, then shows the list and asserts the ClientSize has not changed. Comparing against the form's own designed size keeps the test free of hard-coded dimensions.

Cleanup has to mirror the first test. The list is disposed, Frm_Main is closed, FermetureDBase releases the database and XDG_CONFIG_HOME is cleared, so the next test does not inherit this user's folder or an open connection. Each call to the helper makes a fresh GUID-named folder, so the two tests never share a config.cfg.